Uploading a document larger than int.MaxValue bytes through the CMIS chunked upload fails. The running length overflows, so the server's size check rejects the upload. Large files should upload correctly, with the reported total length matching the real size.

The chunked upload loop reads the content stream into a fixed-size buffer. It keeps a running total in file_length, and that total is passed to AppendDocumentRequest as new_content_length. Today file_length is declared as an int and AppendDocumentRequest takes an int. Once more than int.MaxValue bytes have been sent, the total wraps to a wrong value, so the length sent to the server no longer matches the data, and the size check fails. The comment in the loop already describes this limit.

The fix is to make file_length a long and to widen new_content_length to long. bytes_read can stay an int because a single chunk fits the int-sized buffer. Adding an int to a long widens on its own, so the accumulation needs no cast. I still need to check how AppendDocumentRequest uses new_content_length, for example in formatting or headers, so that nothing narrows it back to int. I also need to check for other callers of the method. A test should stream more than int.MaxValue bytes, probably from a fake stream, and assert that the final length passed matches the real size.